When under an hour of licence time remains, the warning always reads "0 hours", which tells the user nothing. Separately, resetting the licence settings leaves the paid-version flag at its earlier value. The warning should show the minutes left, and the reset should clear every licence flag.

The first warning branch fires when remaining.TotalMinutes is between 0.0 and 60.0 inclusive, but it builds its text from remaining.Hours. Inside that window Hours is 0 for anything under an hour, so the user sees "0 hours". Moving this branch to a larger unit would clash with the next branch, which already handles the hour range up to 48.0 TotalHours. So the fix is to report remaining.Minutes and change the word to "minutes". One edge needs a look: at exactly 60.0 minutes, Minutes is 0 while Hours is 1, so that boundary should be checked to see which text it produces.

The reset routine sets LicenseEnableFeature03, LicenseEnableFeature10, LicenseFreeVersion, the expiry fields and the others back to defaults, but it never touches LicensePaidVersion. A value from before the reset can therefore survive it. I'll set that flag to false next to LicenseFreeVersion so the reset is consistent. Tests should check that a remaining time of, say, 30 minutes gives "30 minutes" in the message, and that LicensePaidVersion is false after the reset.